The survey line kinds have been renamed: tree rows are now `TreeRow`, paths are `CartPath`, and water lines are `Stream`. This file still uses the old names `Trees`, `Path` and `Water`, so it no longer matches the enum. It has to build again and keep behaving as before. Tree rows must stay out of the keep-off mask. Cart paths must keep their fixed half width. Streams must still stamp the water mask.

The keep-off pass loops over the survey's lines and skips anything null or of kind `Trees`. It gives `Path` lines a fixed 1.5 m half width, and every other line half its mapped width, with at least 1 m. It stamps every line into `_keepOff`. `Water` lines also go into the water mask and `Road` lines into the town mask. Further down, the tree-planting loop counts only `Trees` lines. Elsewhere `SurveyLineKind` now names these `TreeRow`, `CartPath` and `Stream`, so this file's references are stale. The fix is a one-for-one rename at each use.

I am not changing any widths, clearances or stamp radii. The only risk is semantic. I am assuming the old `Water` kind maps to `Stream` and not to some other water kind. The one other caller shown maps `Stream` to water but skips `Stream` lines before that mapping, so it does not support that, and I should check whether a separate river kind still exists that ought to reach the water mask too. A test should pin down three things. A `TreeRow` line leaves the keep-off mask untouched and still drives tree placement. A `CartPath` line stamps with a 1.5 m half width. A `Stream` line marks water cells.